For a single-column endless list (fewer than two sub-items per row), the total item count is never recorded at init. Changing the count later also computes the wrong number of rows. Single-column lists need to track and reposition with the plain item count, so refreshing and resizing behave correctly.

In the init path where mSubItemCount is below 2, the code calls mEndlessList.Init with totalCount and returns into the fixed-or-scrolling branch. It never stores mTotalCount or mTotalBuildinCount. The multi-column path probably sets them elsewhere. As a result, any later logic that reads these fields in single-column mode sees stale or zero values. RefreshTotalCount then always derives mTotalBuildinCount through GetNeedRowCount(mSubItemCount, mTotalCount). That row-grouping calculation is meant for grid layouts. With a sub-item count of 0 or 1, it is probably wrong or degenerate, so Reposition gets a bad count.

I'll set both fields to totalCount at single-column init. In RefreshTotalCount I'll branch on mSubItemCount < 2, so that one item maps to one row. The alternative is to make GetNeedRowCount handle small values itself, but that could affect other callers. Tests should check a single-column list after init and after RefreshTotalCount to larger and smaller counts, including 0. In each case the repositioned count should equal the item count.